The R32 limit on the pipe length below a shutoff valve comes out as 0 for a small room, so any pipe length at all is flagged there. The limit should follow the IEC charge term for the room: 2.5 × 0.307^1.25 × 2.2 m × √area, less 0.2 per HP, divided by 0.054 kg/m. That lets users see a real allowable length for small rooms, not a blanket error.

ValveTests' ShutoffValveDownLengthLimitIsExceededInASmallRoomOnly currently asserts that a 10 m² room has a LimitLength of 0. That bakes in the collapse: the error fires only because nothing can fit under a zero limit. With the corrected calculation, the 10 m² room should get 69 m from the IEC term. The test comment will spell out how that number arises. I expect the cause sits in how the room limit is computed from area and charge, and the production side still needs a look there.

Once the limit is real, the default pipe from PlaceUnitsAndPipe may no longer exceed it. So I take the tube from the OutItems of the valve that DropValveOnPipeTo returns and set its Length to 100 m. That keeps FsSvLengthError true for the 10 m² room. The test then pins the exact 69 m value, and the existing 100 m² case still has to show that the same 100 m is within limits. In ModelTests, the small room's second figure goes from 25 to 22, which keeps it at or below the 2.2 m installation height. That makes both lines come out at 3.97 kg, and that test now asserts it.